Feature-unlock checks in the shop code call MiracleFunctionPushManager.IsFuncPush with bare numeric IDs. The horse market is 243, the black market 210 and the rune market 244. Nothing at the call site says which feature a number means, and a typo would pass silently. The same pattern shows up in the shop manager, the normal shop, arena ranking, alliance invites and online rewards. These checks should refer to features by a readable name, so that each call shows its meaning and can be searched and changed safely.

Today MiracleShopData decides red-dot tips by calling IsFuncPush with literal integers. Have_HorseShopTips uses 243. Have_BlackShopTips and the black-market refresh check both use 210, and the refresh check combines it with !Have_BlackShopTips(). The rune tip uses 244 together with ShowRune. The same literals are repeated in other files, for example for tab greying and error tips in the shop manager, which pass the ID to both IsFuncPush and GetCondition. Nothing connects 210 in one file to 210 in another except the number itself. That is the real problem: the meaning of each ID lives only in people's heads.

I am replacing the literals with members of MiracleEnumType.FunctionPushType: HorseMarket, BalckMarket and RuneMarket here, plus Rank, Alliance and OnlineReward in the other callers. The black-market member is spelled "BalckMarket". I use that spelling as it stands so the references match the enum. I could have added named int constants in each class, but one shared enum puts every ID in a single place. IsFuncPush and GetCondition probably need overloads that take the enum, or signatures changed to take it, and I still need to check how they are declared. The enum values must equal the old numbers exactly (243, 210, 244, 40, 340, 360), or the unlock checks quietly stop matching.

Behaviour should not change. The remaining conditions stay as they are: ShowRune, the refresh-index ordering, and the m_HorseNeedLV handling. A test should check that each tip method returns the same result as before for a feature that is locked and one that is unlocked. A second check should assert that each enum member casts to its former integer.